The HTTP request settings in StdLib.Network keep the request method in a boolean field whose name says nothing about what true means. Readers have to look for a trailing comment to learn that true means GET. The field's name should state its meaning, with no change in behaviour.

The class stores the HTTP method in a private bool `_bMethod`. The only thing that documents the encoding is the comment "true - GET, false - POST". `MethodIsPost`, `Method` and `ContentType` all branch on it, and `SetMethodGet` and `SetMethodPost` set it. A name like `_bMethod` reads as ambiguous: a reader can't tell which method true stands for without the comment, and `MethodIsPost` negating it makes that worse. I'll rename it to `_bMethodIsGet` so the polarity is in the name. I'm keeping the bool rather than switching to an enum or a string. That keeps this a pure rename, with the public setters and the derived properties unchanged, and it fits the other naming cleanups going in alongside it.

Every reference has to move together. The field is private, so the uses in this class should be the only ones, but I'll search for `_bMethod` to confirm. The default is still false, meaning POST, so nothing changes in behaviour. A test can pin that down: after `SetMethodGet`, Method is "GET" and ContentType is null. After `SetMethodPost`, or on a fresh object, Method is "POST" and ContentType is the form-urlencoded type.